The start-chain test class has accumulated small, single-purpose tests that each check one narrow helper behaviour instead of the start flow itself. Other test classes are being trimmed the same way into fewer, broader tests. This class should be brought in line: drop the narrow manager-lookup and zip-extraction tests so the class stays focused on the start chain and is cheaper to maintain.

Two tests here sit outside the start chain proper. `GetManagerGivesNullForAnUnknownNameOrOnceTheManagersAreGone` registers a `LuaManager` through `AppFacade.Instance.AddManager`. It checks that `LuaHelper.GetLuaManager` returns that same instance and that an unknown name gives null. After `EngineLoop.Reset` it checks that the lookup and `Util.CallMethod("Game", "OnInitOK")` both give null. `ZipHelperExtractsIntoANewFolderAndOverwrites` packs an entry, checks that `ZipHelper.UnZip` on a missing archive returns false without creating the target folder, then extracts twice to show that a locally edited `Start/Game.lua` is overwritten. Both are unit checks of helpers rather than of the start sequence, so I am deleting them outright instead of folding their asserts into the remaining flow tests.

What is lost is the coverage of a missing zip leaving no folder behind, of re-extraction overwriting edits, and of lookups returning null after reset. I still need to check whether the remaining start-chain tests exercise unzip and manager lookup closely enough to cover the main paths. I also need to confirm that helpers such as `Entry` and `m_root` are still used, since `Pack` clearly stays. After that, the remaining tests should build and pass unchanged.